Emailing reports through Outlook relies on body-format and mail-action names that the mail wrapper no longer offers under those names, so the email path is out of step with it. Sending reports by email must keep working as before: the body goes as HTML, and when the "save drafts" option is on the message is saved rather than shown.

Today the email branch calls Mail.CreateNewItem with the recipient, the temp attachment paths gathered from _emailReports, the subject, OlBodyFormat.HTML, the body, and either MailActionTypes.SaveDraft or MailActionTypes.Display depending on _reportOutputSelections.EmailSaveDrafts. The Outlook wrapper's enums are changing in other files. The body format now probably follows Outlook's own olFormatHTML naming, and the draft action becomes MailActionTypes.Save. This call has to use the new member names, or the file will not compile.

I keep the logic exactly as it is: same arguments, same ternary, same OutlookComWrapperException handling. Only the enum members are renamed. I still need to check that Save means "save as draft" in the wrapper, and not "save and send". I also need to search the project for any other uses of the old HTML and SaveDraft names. A test should pin down that EmailSaveDrafts set to true passes Save, false passes Display, and the format is always HTML.